When a message dialog's OK or No callback opens another dialog, the follow-up dialog loses its callbacks. Pressing its button does nothing. Chained prompts, where one confirmation leads to another, should work, so that a callback can show the next dialog and have that dialog's handler fire.

Today BTN_OK and BTN_No call Hide, then invoke _acceptedCallback or _rejectedCallback, and only after that null out both fields. The existing comment admits the problem. If the callback calls Show again, the new callbacks get stored and are then wiped by the clearing that follows. The second dialog's OK ends up a no-op. Moving the clearing before Hide would not help on its own, because the callback would already be gone. So I copy the relevant callback into a local, clear both fields, and then invoke the local. This keeps the hide-first order and still allows re-entry.

The null check stays, now on the local. BTN_No gets the same treatment for symmetry. I also rewrite the comment so it no longer describes the dropping behaviour. A test should show a dialog whose OK callback shows a second dialog with its own callback, press OK twice, and check that the second callback ran exactly once after the earlier ok/no calls.